Disposing the Excel application events provider does not release anything today. It only suppresses finalization, so every advised sink stays connected to Excel, the connection point is never released, and handlers can keep firing after the caller thinks it has cleaned up. Dispose should disconnect all sinks and release the connection point. Unsubscribing a handler after Dispose must be a harmless no-op, not a crash. Calling Dispose twice must also be harmless. Other Excel event providers need the same safe unsubscribe-after-dispose behaviour, so code that tears down event wiring in any order works reliably.

The public Dispose on this events provider calls only GC.SuppressFinalize(this). That is worse than doing nothing. Whatever cleanup the finalizer would have done (probably unadvising the sinks and releasing the connection point) is now skipped. The COM connection point and each AppEvents_SinkHelper's cookie stay live until the process ends, and Excel keeps delivering events to sinks whose owner has been disposed. The fix is to make Dispose do the teardown itself before it suppresses finalization.

Inside lock(this), the same lock the add and remove methods take, I will check m_ConnectionPoint. If it is non-null, I call m_ConnectionPoint.Unadvise(helper.m_dwCookie) for every helper in m_aEventSinkHelpers, then Marshal.ReleaseComObject on the connection point. After that I set both m_ConnectionPoint and m_aEventSinkHelpers to null. Clearing the fields is what makes a second Dispose a no-op, because the null check on m_ConnectionPoint skips everything. I could move this into a shared helper with the finalizer, but I have not checked the finalizer's exact body. Putting the logic directly in Dispose keeps the change contained, and I should still look at whether the two now overlap or disagree.

Setting m_aEventSinkHelpers to null causes a knock-on problem. Every remove method in this class takes the lock, declares index, and immediately reads m_aEventSinkHelpers.Count. Callers often unsubscribe in a finally block or during their own disposal, which can run after the provider is disposed. Those calls would throw NullReferenceException. So each remove method gets an early return when m_aEventSinkHelpers is null, placed right before the Count read. There is one such method per application event, and they are all shaped alike, so the guard is identical in each. An early return is correct: after Dispose there is nothing left to unadvise, so "remove" has already happened.

The same exposure exists in the other Excel event providers. The OLEObject events provider, the chart events provider and at least one more read m_aEventSinkHelpers.Count in their remove paths. They get the same null guard, even though their code styles differ (Monitor.Enter with try, or plain try blocks). The add paths still need a look. If an add after Dispose calls the initialization routine because m_ConnectionPoint is null, it probably reconnects and recreates the list, which may or may not be wanted. At least it should not dereference a null list.

A few edge cases to keep in mind. Dispose with no subscribers at all: m_ConnectionPoint is probably still null then, so nothing happens. Dispose with sinks: every cookie is unadvised before the release, and the loop runs over the list before it is nulled. Concurrent remove and Dispose: both hold lock(this), so a remove either finishes first, or sees null and returns. I am not adding handling for Unadvise throwing when Excel has already gone away. That needs a separate look rather than a silent catch here.

Tests should pin down the following. After subscribing several handlers, Dispose calls Unadvise once per helper cookie and releases the connection point. A second Dispose does not throw and does not unadvise again. Removing a handler after Dispose returns quietly for any of the remove methods. The same post-dispose removal is checked on the chart and OLEObject providers. A handler that was never added, removed before Dispose, still leaves the existing sinks intact.